The console's `send PATH METHOD ARGPATH` command passes whatever `Scenes.Find` returns for ARGPATH straight to the handler. That can be null or a hidden object, so a button can be "clicked" when a player never could. A missing or inactive clicked object should be reported and not delivered.

Right now, with four or more words, `send` calls `target.SendMessage(words[2], Scenes.Find(words[3]), ...)` without checking anything. If the clicked path's root doesn't resolve, the handler gets null. Handlers that read the button's name then either throw or behave as if nothing was clicked. If the object exists but is inactive in the hierarchy, the message is delivered anyway. That is how the quit popup's Confirm can fire while `EXITGamePanel` is hidden. `Find` is also becoming null-safe and prefers the active root when several roots share a name, so a null result now really means the object is absent.

I'll resolve the clicked object once. If the path was given but nothing was found, I print "no object" plus the path. If it was found but `activeInHierarchy` is false, I print "not active, not clickable:" plus the path. Either way I stop there. The three-word form stays as it is. I'm checking `activeInHierarchy` rather than `activeSelf` so that a button inside a hidden panel counts as hidden.

The tests should pin down three things: the "no object" message for a missing path, the "not active" message for a hidden button, and that `QuitRequested` stays false afterwards. Existing tests that click popup buttons now have to show the popup or panel first.